The MIF customs valuation code does not build cleanly: one of its files imports several namespaces that nothing in the project appears to provide or use. The project should compile without unresolved imports, so the valuation types can be built and worked on.

The file in Fendezo.Muitine.Customs.Bd.MIF opens with a long list of using directives. These include Basic.Institution, Customs.Resource, Basic.Simple, NB.Container, NB.NobillDocument, and the child namespaces Bd.MIF.Container and Bd.MIF.ViewModels. As far as I can tell, none of the types the file actually uses come from them. Some of them probably have no definition anywhere in the build, which makes the compiler fail with unresolved namespace errors. The directives it does need are System, Customs.BD, Customs.BD.TemporaryData, Core.Document, DataAnnotations and Klevas.Core.Controls, and I keep those.

I could add empty namespaces so the imports resolve, but that hides dead references instead of fixing them, so I delete them. Before deleting each one, I have to confirm that no identifier in the file binds through it. Otherwise a name would go missing or resolve to a different type. The same kind of stray imports appear in sibling files such as the archive code and MIFUiModelController, and those need the same trim. The check is simple: the project builds with no missing-namespace errors, and behaviour does not change.